In the Android AdColony manager's OnStart, the local that builds the zone list has the generic name "text", so readers can't tell what gets passed to AdColony setup. The variable should say it holds the joined zone IDs. Behavior, including the trailing comma, must not change.

OnStart loops over AVAppConstants.AndroidAdColonyZones and appends each entry followed by a comma into a local called text. It then passes that local as the second argument to AVAndroidInterface.AdColony.SetUp, with string.Empty as the first. The comment above explains the trailing-comma format. The name "text" adds nothing, though, and at the SetUp call site it hides what the second argument means. Renaming it to zones makes the call read plainly.

I am keeping this a pure rename. Switching to string.Join or a StringBuilder would be tidier, but string.Join would drop the trailing comma, and the native side may rely on it. So the concatenation loop stays exactly as it is. The variable is local to OnStart, so nothing else needs to change. Any test would only need to confirm that zones "a" and "b" still produce "a,b,". An empty zone array would still pass an empty string.